When a brick breaks, the fragment-spawning code calls its random speeds `v1` and `v2` under a "vertical velocity" comment. Only the second is vertical; the first is the horizontal speed. Readers can misread how fragments fly. The names should say which axis each speed drives, with behaviour unchanged.

Each fragment gets two speeds, each drawn from `Random.Range(4.5f, 6.5f)`. `hDir` is the sign of a value in [-1,1], so it picks left or right. The velocity becomes `(hDir * v1, v2)`. The comment above both draws calls them vertical velocity, which is wrong for `v1`. Only fixing the comment would still leave `v1` and `v2` meaning nothing. So I'll name them `velocityX` and `velocityY` and drop the comment, since the names now say it. The ranges, the `hDir` logic, the comment on Sign returning 1 for zero, and the tileset assignment all stay as they are.

A second spawn site in another file uses the same `v1`/`v2` pattern, so it gets the same names to stay consistent. The player movement code has a similar naming problem. It calls SmoothDamp's maximum speed `accelerationTime`, which needs its own comment to explain it isn't a time. I'll rename it `maxSpeed` and shorten that comment. Its values stay 10, 20 and 40.

This is rename-only. A test should check that fragment speeds stay within [4.5, 6.5] on each axis, that y stays positive and x takes `hDir`'s sign, and that the SmoothDamp caps are unchanged.